In the upload component, the variable that holds the HTTP reply from the file and camera-photo upload calls is named as though it were a list of results. It is actually a single response wrapper. Rename it in both places so the code reads correctly and is less confusing for maintainers.

In both upload paths (the regular files upload to "api/upload/uploadfiles" and the camera picture upload to "api/upload/uploadcamerapicture"), the awaited value of Http.PostAsync<FileUploadResult> is stored in a variable called resultList. That value is not a list. The code reaches through it with .Result to get the FileUploadResult and then .Result again to get the actual list that gets iterated with ForEach. The name makes "resultList.Result?.Result" hard to read, and it invites someone to treat the wrapper as the collection. I'm renaming it to response in both methods, because that describes what the call returns and keeps the name result for the real list.

This is a pure rename with no behaviour change. The files path keeps its null-conditional access and the camera path keeps its direct access, even though the two differ. The variable is local to each method, so nothing else needs updating. No new test is needed beyond confirming that the existing upload behaviour still compiles and runs.